Converting a UInt32Value to IntPtr (for example through Conv_ovf with typeof(IntPtr)) gives back a UIntPtr rather than an IntPtr, so the result has the wrong type and does not equal an IntPtr with the same value. The conversion should produce a real IntPtr on both 4-byte and 8-byte platforms.

In the IntPtr branch of UInt32Value's conversion, every path builds a new UIntPtr. That looks copied from the UIntPtr branch just below it. The numeric handling is mostly right, but the object type is not, so callers asking for IntPtr get a UIntPtr and an equality check against new IntPtr(200) fails. On a 4-byte platform the un path uses checked((uint)(int)fValue), where only the inner cast to int matters for overflow.

I'll construct IntPtr everywhere. On a 4-byte platform with un, checked((int)fValue) still throws above 0x7FFFFFFF. Without un, a plain (int) cast wraps those values to negative. On 8-byte platforms every uint fits in a long, so new IntPtr((long)val) never throws, and the two identical else branches can stay as they are. I'll update the comment to match. A test should assert that new UInt32Value(200).Conv_ovf(typeof(IntPtr), false) equals new IntPtr(200). That checks both the value and the type.